The generated SDK type files spell out every numeric argument to the EBX metadata attributes with redundant casts, such as (ushort)53, (byte)16 and (ushort)0 on EbxClassMetaAttribute and EbxFieldMeta. This makes thousands of attribute lines noisy and harder to scan when checking offsets, type codes and sizes. I want these attribute usages to read as plain literals, for example EbxClassMetaAttribute(53, 16, 256, "CasablancaShared"), across the generated classes. The values passed and the resulting metadata must not change, and the files should keep compiling exactly as before.

Today each class carries an EbxClassMetaAttribute whose first three arguments are wrapped in (ushort), (byte) and (ushort) casts. Each property carries an EbxFieldMeta whose first and last arguments are cast to (ushort). The offsets already use the u suffix (176u, 192u and so on), and the type slot is (System.Type)null or a typeof expression. In BFCharacterStateTriggerEntityData this covers the class attribute and every field meta: DamageDirection, DamageOrigin, DamageImpactDirection, Realm, DamageToGive, DamageDamagedMaterial, DamageCollidingMaterial and DamageShouldForce.

The casts add nothing. C# implicitly converts an int constant expression to ushort or byte when the value fits the target range. Every value here fits: 53, 16, 256, 53289, 24714, 24886, 41, 24742 and 0 are all within ushort, and 16 is within byte. So dropping the casts leaves the arguments binding to the same attribute constructors. I should probably confirm that neither attribute has an overload taking int in those positions, because that would change which constructor gets picked.

I'll leave the u suffix on the offsets. It already matches a uint parameter and is short. I'll also keep (System.Type)null as it is. That cast is more than noise: it types the null argument, which could matter for overload resolution, and it isn't part of this cleanup.

The same rewrite belongs in the sibling generated classes: BFAutoPlayerSpawnOverrideEntityData, BFSpectatorCameraEntityData, BlazeServerBackendData, BlazePresenceBackendData and others. There is also the hex-style form in the Sdk.Ebx files. There, (ushort)(0x4022) becomes 0x4022, the (uint)(0x0) offsets become bare 0x0, and Hash((Int32)(1646638844)) becomes Hash(1646638844). Negative hashes written as (Int32)(-(…)) seem to stay as they are in what I'm editing, so I'll leave them alone.

The real edge case is any value that would overflow the target type. A ushort argument above 65535 or a byte argument above 255 would be a compile error with or without the cast, since C# rejects an out-of-range constant cast outside an unchecked context. None of the values I've checked come close, but a build of the whole SDK is the check. If the generator also emits these files, it probably needs the same change so regeneration doesn't bring the casts back; that still needs a look. Attribute order such as FieldIndex before or after EbxFieldMeta is unrelated and I'll leave it untouched. A test should pin down that reflected EbxClassMetaAttribute and EbxFieldMeta values are unchanged for a sample class such as BFCharacterStateTriggerEntityData: type code 53, alignment 16, size 256, namespace "CasablancaShared". On DamageShouldForce it should also check the field type 24742, offset 240 and array type 0.